Every message routed to a browser window that is already open pulls that window to the front. That is intrusive. Routine messages, such as a selection change in another window, keep yanking focus away from whatever the user is working in. An open window should only come forward when the message is flagged as important. A non-important message for an open window should still reach it, and a message for a window that is not open should still open it as before. The class documentation should describe the new behaviour.

Right now the Communicator's message handler switches on message.Type. For each link type that has its own window (Kapitola, Obal, Odpad, Md, Erg, Latka, LatkaByLatkaId), it calls ActivateOpenWindow<TWindow>(). That helper finds the first open window of the type in Application.Current.Windows, calls Activate on it unconditionally, and returns whether one was found. When none is found, the handler pushes the window through _navigationService, passing text when it is not blank, except for Latka, which never passes it. So activation is fused with the existence check, and every message that lands on an open window steals focus. That is the behaviour to stop.

The message already carries an Important flag, probably set by senders for messages the user should see right away. The least invasive fix keeps the single helper and gives it a parameter saying whether to activate. The handler reads message.Important once and passes it into every case. I considered splitting it into a pure existence check plus a separate activate call in each case. That would repeat the window lookup and add two lines to each of the seven branches for no gain. I rename the helper to IsOpen because its main job is now answering whether the window exists. Activation is an opt-in side effect, and the doc comment should say so.

Edge cases: when no window is open, the flag does not matter. The window is still opened through the navigation service, and a newly shown window gets focus anyway. When several windows of one type are open, only the first is activated, and that stays unchanged. Link types without a window (Url, Jr, Invalid and so on) still fall through the switch untouched. Delivery to subscribed view models is separate from this window handling and does not depend on the flag. The class summary also needs updating so it says open windows are brought forward only for important messages.

Tests, if a UI harness exists, should check three things. With a window of the type open, a non-important message must leave the active window unchanged and must not call the navigation service. An important message must activate that window. With no window open, both kinds of message must call the matching Push method, with or without text depending on whether the text is blank, except that Latka always opens without text.